The legacy replenishment code uses a lot model named LegacyThisLotModelShouldntExistInTheFuture, which reads like a leftover joke. It should be renamed to something that describes its purpose, a lot as the legacy replenishment service returns it, so the code reads clearly.

Today the lot projection in GetExstingLots builds a new LegacyThisLotModelShouldntExistInTheFuture for each inventory row with a lot at the given item and location, filling Id from LotId ?? 0 and ItemQty from Quantity. The same type appears in the location-override query in LegacyReplenishmentService, in LegacyReplenLocOverrideInventory.AvailableLots (which defaults to an empty array), and in LegacyAssignedReplenTask.AvailableLots (which starts as an empty list). The name says nothing about the lot's role. I'm renaming it to LegacyReplenServiceLot, which ties it to the replenishment service.

This is a pure rename, so the query shape and property mappings stay as they are, and the "availableLots" JSON property name stays the same. I have to update every reference and the declaration itself in the same change. Other references probably exist beyond these, and a project-wide search will catch them. The build is the real test here, because any reference left on the old name fails to compile.